When a request parameter has a null value, building the query string or the parameter list for a request crashes with a NullReferenceException. Null-valued parameters should be tolerated, so that optional fields left unset do not break the API call.

Both loops, the one that builds oUrl from lstParam and the one that builds a string list from paramDic, call GetType() on each value to pick between the basic-type branch and the non-basic branch. The basic-type check matches t1.Name against "string,long,int,douber,decimal". A null value has no runtime type, so GetType() throws before the branch is chosen. Callers will often pass a dictionary with some optional fields unset, which leaves them null.

My smallest fix is to fall back to typeof(object) when the value is null. "object" is not in the basic-type list, so nulls take the non-basic branch. That branch's code still needs checking to see how it handles a null value, for example whether serialization gives "null" or an empty string. Skipping null entries would be another option, but it changes which parameters are sent and could affect any signature built from them, so I keep the entries. A test should pass a dictionary with a null value through both paths and check that nothing throws and that the output is predictable.